The program's log file is unusable. Every line without caller details comes out as a single ".", and every line with them reads "Tried to download … times, but failed", whatever was logged. The real message text is dropped either way. Code across the program also expects a logger it can open on a file path and call for info, warning, debug and error lines, and that logger isn't there yet. I want each line to show the UTC time and the message. In debug mode it should also show the level and caller details. Debug lines should only appear in debug mode, errors should carry the exception's message and stack trace, and the file should be appended to rather than overwritten.

The shared formatting method has two branches. The first, which probably runs when caller details are wanted, formats with "Tried to download [{0}] for [{1}] times, but failed. Reason: {2} - {3}". That fills the slots with the time, deltaName, fileName and classAndMethod, and string.Format quietly ignores contextSize and contextName. The text reads as a download failure, and the actual message never reaches the output. The other branch uses "." as its format, so UTC time and contextName are both ignored and every line is a dot. So the root cause is the two format strings, not the argument lists.

I'm keeping the argument lists as they are and only rewriting the formats. The first becomes "[{0}] [{1}] [{2}::{3}@{4}] {5}", which gives time, level, file, member, line and then the message. The second becomes "[{0}] {1}". The comments above each branch say which indices exist: up to {5} in the first, {0} and {1} in the second. Both new formats stay within those limits, so neither can throw FormatException. I could have reordered the arguments instead, but the existing order already maps cleanly onto a readable layout.

The second half is the logger itself. I'll add a partial Logger deriving from LoggerBase with a constructor taking a FileSystem, a log file path and a debug flag. The constructor stores the flag in the existing gate field that StartingContext and the launcher trace already check. It builds a FilePath under the path's parent directory and creates that folder first, so a fresh install doesn't fail on a missing directory. It then opens the stream with FileMode.Append, FileAccess.Write and FileShare.ReadWrite, and turns on AutoFlush so a crash doesn't lose buffered lines. GetDirectory and GetFileStream are being added to LocalFileSystem alongside this. I still need to check that the FileSystem type the constructor takes exposes them, and that FilePath.Create and BasePath behave as I expect.

The public methods Info, Warning, Debug and Error take CallerFilePath, CallerLineNumber and CallerMemberName, which is why System.Runtime.CompilerServices has to be imported. Each one passes the message, a level tag (INF, WRN, DBG, ERR), the file, the line and the member into LogMessage in that order, so they land in the new format's slots. Debug returns early when the flag is off, and LogDebug simply forwards to Debug. Error writes its line and then, only if the exception isn't null, writes the exception's message and stack trace on their own lines. ValidatorHelper is getting the same surface, so the two should behave alike.

Existing code already calls LogMessageLauncher, and probably the sibling helpers too. I'll add these as private one-liners: LogMessageCompleted, LogMessageStart and LogMessageLauncher forward to LogMessage, LogMessageContext to LogMessageContextBased, LastWritingWithDetails to LastWriting, and LogMessageUpdater to LogMessageUpdate. That reuses the existing formatters rather than several copies of the format string. I'll need to confirm that each target's signature matches the five-argument order.

Tests should check these behaviours:
- With debug on, an Info call produces a line in the bracketed time/level/file::member@line form ending with the message.
- With debug off, a line is just the bracketed time and the message, never a lone dot.
- Debug writes nothing when the flag is off.
- Error with a null exception writes exactly one line, and with a real exception writes three.
- Opening a path in a missing folder creates the folder.
- Opening an existing file keeps its earlier contents.
- Another reader can open the file while the logger holds it.